In the storyline fragment panel's data class, the message handler and the task comparer use opaque local names like `num` and `num2`. A reader can't tell at a glance which value is the window id, which is the talk id, or what the comparer returns. Give these locals meaningful names so the routing and sorting logic reads clearly. Behaviour should stay exactly as it is.

In CommonLuaMsg, the handler casts the payload to a dictionary and reads "windowid" into `num` and "talkid" into `num2`. Only when the window is 1002 does it take the stream. When the talk id is also 22, it deserializes a msg_s_c_task_systemOpen_info into Info. ComparedItem keeps a running `num`. It first compares the ChangeState ranks of the two states and, on a tie, falls back to comparing keys. The comments already explain intent, but the generic names make the checks against 1002 and 22 easy to misread or swap. I'll rename the locals to windowId, talkId and result.

This is purely a rename of locals. The casts, literals, branch order and returned value stay identical, and no signatures change, so no callers need touching. I'm leaving the redundant `result = 0` initialisation in place rather than folding it into the first assignment, to keep the edit minimal. No new test is really needed. If one exists, it should still confirm that only 1002/22 messages set Info, and that sorting by state rank and then key is unchanged.